The tutorial dialog step no longer builds: its call that shows the tutorial text passes named arguments for the next-button mode, the speaker object and close-on-any-click that do not match the parameter names the shared dialog method uses. Tutorials need this step to compile and behave as before.

The step shows its Text with OnNext as the callback, or null when DoNotWait is set. It passes TriLogic.No or Yes depending on HideNextButton, the target cast to UnityEngine.Object with SpeakerObject as the fallback, and CloseOnAnyClick. These go in as named arguments: nextButton, speakerObject and closeOnAnyClick. The dialog method it calls probably names those parameters _forceButton, mob and _closeOnAnyClick, so the names no longer resolve and the call fails to compile.

I could rename the method's parameters to the friendlier names instead. But other tutorial code probably calls the method with its current names, so changing the method risks breaking those callers. I will only rename the three arguments at this call. The values, the order of the positional arguments, and the GameCamera.Allow call that follows stay exactly as they are. The `?? SpeakerObject` fallback still applies when target is null. A check should confirm the project compiles and that a step with HideNextButton hides the button. It should also confirm that CloseOnAnyClick closes the dialog on any tap and that the speaker falls back to SpeakerObject when no target is given.